The settings page does not show the saved print rate, acquisition rate and gain as the current choices. These pickers list localized labels, but the code tries to select them by the bare enum name, so nothing matches. Saving then parses display text instead of the enum identity. The pickers should open on the stored values in any language, and saving should write back exactly what the user picked.

When the page loads, AddValues fills pickPrintRate, pickRate and pickGain with localized entries. Selection then uses SettingsCore.PrintRate.ToString(), SettingsCore.Rate.ToString() and SettingsCore.Gain.ToString(). The gain branch even builds the localized key and then throws it away. A plain enum name never equals a localized label, so the stored value is not selected. The save code reads SelectedValue and runs Enum.Parse on it, or double.Parse for gain through Utilities.ParseGAIN. That only works while the label happens to match the enum text or a number. I will select each picker by the same localized string the other pickers already use, built from "enumeration.rate." or "enumeration.gain." plus the lower-cased enum name. On the save side, the other file parses SelectedTag, as it already does for the filter and language pickers.

One oddity stays: the print-rate picker is filled from RATE_PRINT, but its key is built by casting PrintRate to Enumeration.RATE. That only works if both enums share names and values for every entry, which I need to check. I cast Gain through int because its stored type is unclear. A test should load each stored rate, print rate and gain, in more than one language, and confirm the matching entry is selected. It should also confirm that saving without changes keeps the same enum values.